The affinity mask blocks panel shows each processor's block, but clicking a block does nothing, so users cannot change which processors a thread may run on. The panel also keeps stale CPU layout and affinity after a new game begins, unless it is reopened by hand. Clicking a block should toggle that processor, and an open panel should refresh when a game starts.

The panel has a `ThreadAffinityMask affinityMask` that holds the mask. `Refresh()` redraws the blocks, and `_OnOpen()` reads the topology and mask in. Nothing lets a block's button change the mask. I'll take the bit index of the processor and flip it with XOR on `affinityMask.mask`, then call `Refresh()` so the blocks show the new state. The mask is 64 bits wide, so a bit below 0 or at 64 and above must be ignored. Otherwise the shift is meaningless or wraps. A test should check that a click on bit n flips only that bit, that a second click restores it, and that out-of-range bits change nothing.

When a game begins, its CPU layout and logic affinity replace the old ones. If the panel is `active`, the simplest correct move is to rerun `_OnOpen()`, which already reloads everything. If the panel is closed, nothing needs doing, because opening it later loads fresh values anyway. I also need serialized references for the periphery image and a CPU block prefab holding core blocks, which the scene will have to wire up. Someone still needs to check who calls the game-begin hook and the button handlers.